The tuple element names that `EventDashboardService` returns from its paged event and ticket-type lookups differ from the names in `IEventDashboardService`, and the two lookups also differ from each other. Callers see inconsistent names depending on how they hold the service. Both should use one consistent naming for the total and the returned rows.

Today the implementation's `GetPagedEventsAsync` returns `(total, paged)`, while the interface declares `(totalCount, events)`. `GetTicketTypesByEventIdAsync` returns `(total, ticketTypes)` against an interface declaring `(totalRecords, ticketTypes)`. C# does not allow tuple element names to differ between an interface and its implicit implementer; it reports an error. The implementation therefore cannot compile until its names match the interface's. I want one shape everywhere: `totalCount` for the count before paging, which already matches the interface's summary, plus a neutral name for the rows. That is `data` for events and `items` for ticket types. I'll change the interface and the implementation together.

Renaming tuple elements changes no runtime behaviour. Callers that read `.total`, `.paged`, `.events` or `.totalRecords` will stop compiling, so they need updating, probably in controllers or pages elsewhere. Callers that deconstruct by position are unaffected. Beyond a successful build, a test should check that paging still returns the pre-paging `totalCount`.